When reading logbook entries from the controller fails partway, for example because of a BaseException, the entries list is left frozen. It stops repainting and behaves as if hung. Also, if the form is closed while a read is in progress, hiding the wait panel at the end can throw. The list should always recover and closing mid-read should not crash.

Right now the read routine calls entriesList.BeginUpdate through GlobalDelegates.InvokeCall, clears and refills the items, and only then calls EndUpdate and ResumeLayout(true), all inside the try block. If anything throws after BeginUpdate, those two calls are skipped and the list control stays in update mode. The finally block only hides the wait panel, resets the cursor and re-enables the button. I'll move the EndUpdate/ResumeLayout pair into finally. I can't call it unconditionally, because BeginUpdate may itself have failed, and EndUpdate without a matching BeginUpdate is wrong. So I track a listFrozen flag that I set right after the BeginUpdate invoke succeeds.

The second problem is this.Invoke(HideWaitPanel) in finally. If the form has been disposed or its handle is gone because the user closed it mid-read, Invoke throws ObjectDisposedException or InvalidOperationException out of finally. That would hide the original exception and break the rest of the cleanup, including the cursor reset. I'll swallow just those two exception types around that call. A test should force an exception after BeginUpdate and check that the list repaints and the button comes back, and also close the form during a read and check that nothing throws. The later InvokeCall in finally probably needs the same look.